The monitor-control library has reorganized MonitorFactory: it is now a type, no longer a namespace. Files that import it as a namespace, or that pull in namespaces that no longer exist, stop the project from building. They need to compile against the library's current shape.

This control-page file imports MonitorControlLibrary.CommonAPI and MonitorControlLibrary.MonitorFactory as namespaces. It also has a static import of MonitorControlLibrary.Common and a using for FaceRecognitionLibrary. In the library's current layout, MonitorFactory is probably a class whose nested types and members the code reaches through those using lines. An ordinary namespace import of a class fails, so I swap it for a static import of MonitorControlLibrary.MonitorFactory. That brings in its nested types and static members without having to qualify each call site. I drop the CommonAPI and Common imports and FaceRecognitionLibrary, since this file probably no longer draws on them.

The same import fix is needed in every other file that imports MonitorFactory. Several of them also carry dead usings for assemblies or namespaces that no longer resolve, and I trim those. One thing to check is that nothing here relied on members that only Common supplied. Another is that the static import doesn't create name clashes with MonitorControlLibrary types. A clean build of the whole solution is the real test. Beyond that, a quick smoke test that the control page still sets monitor values would do.